Starting a game goes through several paths: the menus, loading or replaying a save, multiplayer host and client, and the map editor. Each path creates a new Game on its own and handles setup differently. The input state can keep hold of the previous game, and fog of war and game start are not set up the same way everywhere. Every start path should end the old game cleanly and set up the new one the same way.

Right now LoadGame and ReplayGame in SaveGameManager set Game.instance to a new Game and start a coroutine on it. The multiplayer client's GameSetup handler does the same, but only for a loaded game. The host's fresh-start path creates no new Game at all. Nothing tells InputManager to let go of the old game. My plan is to put one NewGame on CoreManager that calls InputManager.instance.UnInitGame and then replaces Game.instance. Every path goes through it, including the fresh multiplayer start and the non-loaded client setup. CoreManager also gets wrappers for the menu starts: PlayRandomGameCo, PlaySandbox and StartMapEditorCo. The first two run the Game's setup and then InitAndRefreshFogOfWar and OnStartGame. RunGameCo gets the fog call before OnStartGame too.

The scripted tests call "Game PlayRandomGameCo". They must switch to "CoreManager PlayRandomGameCo" so they go through the same start, in SaveTests and in every other test file that starts a game this way. The client log line may now show up later, so the multiplayer check should wait for it rather than assert it at once. Menu callers probably need the same switch, and I still need to look at those.